A stock check (PD form) writes a fresh inventory row carrying the counted quantity, but that row has no tenant. It drops out of tenant-scoped inventory queries even though the rest of the stock check belongs to a tenant. A later line of the same stock check also cannot see the row a previous line just wrote. Looking up the target room for a store form throws when the form or its items are missing. The room lookup should return an empty result instead.

When a PD form is processed, each line builds an InventoryEntity with Num, ProductId, ProductName and the other copied fields, then passes it to CreateOrEditInventory. TenantId is never copied from the form, so the new uncounted row (IsAccounOf false) has no tenant. I set it from input.TenantId. A test can create a PD form with a known tenant and assert that the single non-accounted row carries it.

CreateOrEditInventory calls InsertAsync without asking for an immediate save. Inside the unit of work, later reads of inventory in the same stock check probably do not see the pending row. That matters when two lines touch the same product, because the second line's handling depends on the rows the first left behind. Passing true for autoSave makes the row visible at once. I prefer this to collecting rows and saving once at the end, because the per-line logic already relies on reading current inventory. The manager-level copy of this method needs the same change, and I update the summary comments to match.

GetToRoomIdByStoreFromId dereferences storeFromData.Id and the first item's RoomId without checks. An unknown batch or a form with no items throws a NullReferenceException. I return Guid.Empty in both cases. Callers then need to treat Guid.Empty as "no room", and that still needs a look at each call site. The CheckTransfer variant in the manager gets the same guard.